In the game panel's health display and random-monster targeting code, several local variables have misleading or meaningless names. The count of fully filled star icons is called as if it were the total blood, and the random pick and loop counter use names like `num` and `iii`. This makes the logic hard to read and maintain. The locals should have descriptive names, with behaviour left exactly as it is.

In Showblood, `BloodNumAll/2` is stored in `AllBloodNum`, but the value is the number of star icons to fill completely, since each star holds two blood. The name reads like the total blood, which `BloodNumAll` already is, so a reader could easily confuse the two. I'll call it `FullStarNum`. It is used as the upper bound of the fill-to-1 loop, as the start of the clear-to-0 loop, and as the index given half a fill when `ShenyuBlood` is 1. All of those uses must be renamed together. In the monster-picking code, `num` is the random index from `UnityEngine.Random.Range(0, listItem.Count)` and `iii` is the position counter while walking `monsterDic`. `randomIndex` and `index` say what they are.

This is a rename only, so I won't touch the odd things I notice. The half-star assignment sits inside the zeroing loop. If `FullStarNum` equals `BloodList.Count`, that loop never runs, so the half assignment is skipped. With an empty dictionary, `itemMonster` keeps its previous value, and the existing comment already says so. Every variable is local, so no other code needs to change. A check only needs to confirm that star fills and monster selection come out the same as before.